Loading a saved Boolean filter breaks when its stored value is "Yes" or "No": an exception is thrown instead of the Yes/No dropdown being filled in. Saved filters of this kind should load and show the correct choice. "True"/"False" values, in any case, should keep working.

When a single predicate is loaded and its type is SPUtils.GeneralDataType.Boolean, the code passes onlyPredicate.Value to Convert.ToBoolean and uses the result to choose between TelmeTro.Filter_YesNo_Yes and TelmeTro.Filter_YesNo_No for cboValue.Text. As the existing comment says, Convert.ToBoolean accepts only "True"/"False" in any case, so a stored "Yes" raises FormatException. The stored text for this field is "Yes"/"No", so that is the normal path, not a rare one.

I'll compare the value case-insensitively against "Yes" and "True" and treat any other value as No. That is more lenient than bool.TryParse, which still rejects "Yes", and it can't throw. The cost is that an empty or unexpected value now quietly becomes No instead of failing. I accept that for a dropdown, but I'll note it. Tests should cover "Yes", "yes", "No", "True", "FALSE", and empty or null input, which should select No without throwing.